The outstanding-adjustment screen fails while it lays out its grids. In each of its outstanding-grid layouts, and in the bank grid, a hidden helper column is given a width of zero, and the grid rejects that width. The screen then either errors out or is left half laid out, so users cannot adjust outstandings and automated back-office tests cannot drive the screen. The grids should build cleanly in every layout. The hidden columns should keep their names and stay hidden, since later code still reads them.

Each layout branch of FrmOutAdjust renames and sizes the columns of Bp_Out one at a time. In three branches the "Select" and "Vouch_No" columns sit at positions 8 and 9 in two of them and at 6 and 7 in the third. Each of these columns has its width set to Bp_Out.Width * 0 and is then made invisible. The bank grid does the same with its "Flex_Bank_Sno" column, which gets a literal width of 0, the tag "DISABLED" and Visible = False. Zero times anything is zero, so all of these assignments ask for a zero-width column.

A DataGridViewColumn does not accept a Width below its MinimumWidth. It throws ArgumentOutOfRangeException, and the grid's default minimum is above zero. So every one of these lines throws, whether or not the column will be hidden. The exception escapes the With block, probably into the method's error handler. The remaining column settings, including Visible = False, never run. For the bank grid, the Sno_Name and First_Column assignments after it never run either. The intent was clearly "this column takes no space", but zero is not a value the control allows.

The simplest fix that keeps the lines' shape is to set Width to the column's own MinimumWidth. That is the smallest legal value and can never trip the check. I could lower MinimumWidth first, but the grid won't take zero there either, and it would add a line per column for no gain. I could drop the Width assignment, but then the column keeps whatever default width it had, and "hidden and narrow" would no longer be explicit. Moving Visible = False above the width does not help, because the range check applies to hidden columns too. Referring to .MinimumWidth also avoids hard-coding a number that could change with the grid's settings.

The edge cases are small. Bp_Out.Width no longer matters for these columns, so a grid that has not been sized yet behaves the same as a sized one. The columns stay invisible, so the visible layout should not change. I still need to check that no code reads these columns' widths to work out other widths or totals. The names "Select", "Vouch_No" and "Flex_Bank_Sno" stay the same, so lookups by name keep working. For the bank grid, this also means the Sno_Name and First_Column setup now actually runs.

Other screens probably use the same width-times-zero idiom for hidden columns. That needs a search across the project, since the back-office tests now open screens the way FrmMain does and would hit the same exception. Inside this file, I need to confirm that all three Bp_Out branches and the bank grid are covered, and that no other zero width is left.

A test should open FrmOutAdjust through each layout path and show that the grids build without an exception. It should check that the "Select" and "Vouch_No" columns exist by name, are not visible and have a width equal to their MinimumWidth. For the bank grid, it should check that "Flex_Bank_Sno" is hidden and that the grid's Sno_Name reports it. The test should also make sure the visible columns keep their proportional widths.